The helpers that apply "dates occurring", "text contains" and comparison (for example between / not between) conditional formats can only be called as static helpers with the spreadsheet passed in as an argument. The highlight-rule dialogs, including the between / not between rule, want to call them directly on the spreadsheet instance, as if they were its own methods. Behaviour must not change: each call still adds a new rule rather than replacing one, and undo still restores the range's earlier formats.

Today SetDatesOccuringConditionalFormat, SetContainsConditionalFormat and SetConditionConditionalFormat are internal static methods. Each takes the Spreadsheet as its first parameter, weltatro. Each opens a "ConditionalFormats" transaction on weltatro.HistoryManager, converts the XlsIO range to a GridRangeInfo, and then adds its condition. The logic works. The friction is at the call sites: a dialog has to name the helper class and pass the spreadsheet in, rather than reading as an operation on the spreadsheet itself.

The smallest fix is to mark that first parameter with `this`, so the three methods become extension methods on Spreadsheet. I prefer this to moving them onto Spreadsheet as instance methods. That move would shift conditional-format code into the control class and force a change to every existing caller. With `this`, existing calls of the form ClassName.Method(spreadsheet, ...) still compile unchanged, and new callers can write spreadsheet.SetConditionConditionalFormat(...).

The main constraint is C#'s rule for extension methods: the enclosing class has to be static, non-generic and top-level. I still need to check that the class holding these methods meets that rule. The methods stay internal, so the extension syntax is only visible inside this assembly. Callers in the Syncfusion.Windows.Forms.Spreadsheet namespace, rather than its Commands sub-namespace, probably need a using directive for Commands before the extension syntax resolves. Calling on a null spreadsheet fails at the HistoryManager access, just as it does now. For tests, I would call each helper through the extension syntax and check three things: a new rule is added next to any existing ones, a single undo step appears, and undoing it brings back the range's earlier conditional formats.